The vertex labelling code in BloomRotRecipe assigns semantic labels as bare numbers such as 14, 6, 5, 7 and 13, even though named constants like SemDark, SemLeaf, SemBone and SemBerry already exist for exactly those indices into SemNames. The doc comment even warns that renumbering the constants means hunting down matching literals. The labelling and petal/seed/berry grouping passes should use the named values, so that the constants become the single source of truth. The comment should then point only at whatever code still depends on literals. Output must not change.

Right now the per-vertex pass in BloomRotRecipe picks a base colour from Base[v] and, next to it, a semantic byte written as a literal: 14 for charcoal, 6 for cocoa, 5 for green and 7 for latte. The overrides that follow do the same. Sockets get 1 or 2, berries 13, seeds 12, the rtBone highlight 9, the latte highlight 8, outline 4 and flat back faces 3. The later pass over Sem tests s == 7, 8, 12 and 13 and rewrites bone to 10 and highlight to 11 when the vertex's region belongs to a group. Every one of these numbers is an index into SemNames, and the class already declares SemEye through SemSeed and beyond as const bytes. The doc comment admits the duplication and asks anyone renumbering to keep the literals in sync by hand.

The problem is that nothing enforces that sync. A reader cannot tell that 9 means "tooth" without counting through SemNames. Reordering the array and its constants would silently mislabel vertices, and no compile error would point at the places that need fixing. Using the constants directly removes the copy that can drift.

I could leave the literals and improve the comment, or build a lookup from SemNames strings at runtime. But the constants are already there and are compile-time const bytes, so substituting them is the smallest change and costs nothing at runtime. Since the constants are byte, a conditional like lb == 1 ? SemDark : ... yields byte directly, so the (byte) casts go away. Comparisons such as s == SemBone also work on byte as they do now. I will substitute the constants and not touch the Base codes (1, 2, 3), the berry grouping thresholds or the NearestHead call. The Base codes are a different numbering, not semantic indices.

I have to map each literal carefully against SemNames, because a slip changes output. 14 is dark, 6 leaf, 5 field, 7 bone, 1 eye socket, 2 cavity, 13 berry, 12 seed, 9 tooth, 8 bone highlight, 4 outline, 3 back, 10 petal and 11 petal rim. The rtBone branch currently assigns 9, which is "tooth", not "bone highlight", even though it sets col to Highlight. I keep it as SemTooth so behaviour is identical. The constant list I can read declares SemSeed = 12. SemBerry and SemDark are probably 13 and 14 on the following declaration line, and I should confirm that before relying on them. The order of the overrides and the "back surface always wins last" rule stay exactly as they are.

Once this file no longer uses literals, the comment's reference to RunCore listing them becomes wrong. I will rewrite it to point at the code that still tests the values numerically. That is probably the palette mapping in BloomRotPalette.Map. I will check it and decide whether to convert it later, but it stays out of this change.

The substitution should be behaviour-neutral, so the test should pin down exactly that. Run the recipe on a fixed mesh and parameter set, and compare Sem, Grp and Final byte-for-byte against a capture taken before the change. The input should cover sockets with and without eye mask, berries on each side, seeds, rtBone vertices, latte highlights, outline vertices and flat back faces. A second check could assert that each Sem* constant's SemNames entry matches its intended name, for example that SemTooth maps to "tooth" and SemDark to "dark", so a future reorder fails loudly.